The CPU-usage calculation in Puntaje reads wrong: the variable named "busy" holds kernel plus user time and the one named "all" holds idle time. Callers also read memory usage through an anonymous Item1. Make the code say what it means, with scores unchanged.

The CPU function takes deltas from GetSystemTimes. It puts kernel plus user into ocupado and idle into todo, then returns (ocupado − todo) / ocupado × 100, clamped to 0–100, or 0 when ocupado is not positive. The arithmetic already matches the comment: 400, 200 and 450 give 25 %. Only the names are swapped in meaning, so a reader checking the formula against the comment would think it is broken. I'll rename them to total and reposo and leave the expression, the zero guard and the clamp exactly as they are. I won't restructure the formula, because the point is clarity without any behavior risk.

The memory score reads Memoria.Estado().Item1. The foco path in MainWindow does the same for ramOcupada. Both should use a named element, Porcentaje. That probably means the tuple Memoria.Estado returns gets named elements, and I still need to check its other callers. A test should pin down 25 % for the 400/200/450 example, 0 for a zero interval, and an unchanged memory score for a known percentage.